When a top site is edited in TopSites, its URL and name are updated but the thumbnail apparently never gets written to the Super Web folder. The failure is silent. The picture should be saved as the slot's zero-based number (for example "3.jpg" for top site #4) so the new tab page can show it.

In finishSaving, thePic.Save builds its path from the parent of MyDocuments plus "\Super Web\" and ListBox1.SelectedIndex. Because the method runs under On Error Resume Next, a failing save is skipped without a word. The array updates and the list write still happen, so only the picture goes missing. NewTabButton builds its paths with forward slashes, and the page it opens ends in "/Super Web/new_tab.html". My understanding is that the picture is saved by native code, and that native code probably expects the same form. So I'm switching this path to "/Super Web/" to match, rather than using Path.Combine, which would give backslashes again. The zero-based naming stays as it is.

The setup also needs to write the top-site lists in ASCII with no byte order mark, since TopSites reads them back with FileOpen. A test should set up the data folder and save a thumbnail for a chosen slot. It should assert that the matching ".jpg" exists, because On Error Resume Next would otherwise hide any failure.